In the Android settings dependency service, the bool and integer getters store the preference value in a temporary local and then return it on the next line. This adds noise for no benefit. They should return the stored value directly, with behaviour unchanged, so the class reads consistently and is easier to maintain.

Right now GetBool and GetInteger each open the "UserSettings" shared preferences in private mode. They read the value with GetBoolean or GetInt, passing the caller's default. They put the result in a local named value and return it on the next line. That local is never inspected or changed, so it adds nothing. I'll return the preference call directly. The prefs lookup stays, and so do the key and default handling, which keeps behaviour identical. The default still flows through unchanged.

I'm not pulling the repeated GetSharedPreferences call into a shared helper or field. The aim here is only to tidy the getters, and caching the preferences object would raise questions about context lifetime that a cleanup shouldn't take on. The setters aren't part of this tidy-up. Other getters in the class may still use the same temporary-local pattern and are worth a look for consistency. Existing tests, if any, should keep passing. The checks that matter are that a missing key returns the supplied default and that a stored value round-trips through SetBool/GetBool and SetInteger/GetInteger.